The context menu is only a light gray box with a shadow. It cannot be opened for a particular control, it does not place itself, and nothing closes it. We want to open it for a control: it should appear just under that control, or above it when there is no room below. Its items should stack one under another, and their commands should reach that control. Tapping an item, or anywhere outside the menu, should close it. Without this, every screen that wants a context menu has to rebuild all of that itself.

At the moment ContextMenu only overrides CreateDefaultBackground to supply a ContextMenuShape. Everything else comes from ContextMenuBase. So there is no notion of which control the menu belongs to, no sizing or placement, no item layout and no dismissal. I want the menu to remember its anchor control and compute its own bounds when shown. Its height is the sum of its items' heights and its width is fixed. It goes at a point just below the anchor and slightly indented, converted with PointToScreen. If the bottom would pass Screen.Height, it flips above the anchor, clamped to 0. A very tall menu near the top can still overlap the anchor; I accept that.

For closing on an outside tap, I'd rather not hit-test the whole screen. Instead I attach a fully transparent ModalBackground behind the menu that hides it on Tap, and I detach it in the Hidden handler so it never lingers. Each item added through a helper also hides the menu on tap, and gets black text to suit the light background. Overriding the internal RoutingParent to return the anchor is probably the cleanest way to let item commands bubble to the anchor and not to the menu's own parent. I still need to check how routing treats a null anchor before the first show. GetLayoutArea stacks children by summing the heights of earlier items, instead of relying on whatever default the base provides.

Tests should cover placement below the anchor and the flip near the bottom edge. They should check that an outside tap and an item tap both close the menu and remove the catcher. They should also check that an item command arrives at the anchor. Showing the menu twice without hiding it might attach the catcher twice; that needs a look.